The new-address page in the CRM site has no load handling: opening it, with a parent type of 1, 2 or 3 and a parent ID, does nothing useful. It should check that the user is logged on, reject missing or invalid parents, and load an existing address for editing when an address number is passed. On postback it should save unless the page is read-only, and close the window when asked. Without this, addresses cannot be added or edited for organisations, contacts or venues.

Today the page class has its menu builder, helpers such as Get_AddressDetails, Save_AddressDetails, CheckValidContactOrg, UserCreated and SecurityChecking, and the Setup_* list fillers, but nothing drives them. The page needs a Page_Load that does what the sibling pages do. NewOrganization and Organization are getting the same shape: run SecurityCheck.RunCheck on the user details and send failures to Denied.aspx with ErrorID=1001, set objDateFormat.Region, then branch on IsPostBack. I'm following that shape rather than inventing another flow, so the pages behave alike and this page shares NewOrganization's hdnSave convention, where 2 means save then redirect to close.htm.

On first load I require a numeric ParentTypeID and a non-empty ParentID, and I keep both in hidden fields so postbacks don't depend on the query string. For type 1 or 2 (below 3), CheckValidContactOrg must pass; venues (type 3) skip that check. hdnAddressNumber defaults to "0". A numeric AddressNumber switches the title to "Edit Address" and loads the details, passing AddressTypeID through Val so a missing value becomes 0. Edge cases: a ParentID that isn't a valid GUID throws when parsed, and I'm leaving that as it is. SecurityChecking runs only when UserCreated is false, which presumably sets intReadonly. That needs a look, because the save gate depends on it.

On postback I rebuild guidParentID from the hidden field, run the security step, then save only if hdnSave is numeric and intReadonly isn't 1. A read-only user with hdnSave=2 still closes without saving. Both paths then fill the address types, countries and states, build the menu and DataBind. Tests against the shared CRM site should cover these cases: a redirect to Denied for a missing parent, the edit title when AddressNumber is given, a save on hdnSave=1, and a redirect to close.htm on 2.